In CardEndTip, the sprite that draws the tip's background panel sits in a field named `bb`, which says nothing about what it is. The field should get a name that says it is the baseboard sprite, so the UI setup reads clearly. Behaviour must stay exactly the same.

CardEndTip holds a UISprite field called `bb`. The initialization code creates it from "defaultBaseboard5" at 264, -119, sizes it to 499 by 210 and sets its depth to 1, so it sits under the pay button and the women image, both at depth 2. The two-letter name hides this. Next to descriptive fields like `women`, `typeword` and `lblName`, it makes the setup harder to follow. Renaming the field to `baseboard` matches the sprite name it is built from and the role it plays. I don't want a broader restructuring, because the layout code already works.

It is a private field, so the rename should stay inside this class. I still need to check the rest of CardEndTip for any other use of `bb`, for example in an update or destroy path, and change those too. The compiler will flag any I miss. No runtime behaviour changes, so no new test is needed. A quick visual check that the panel still draws at the same position, size and depth is enough.